The physics catch-up logic in BouncePhysics hardcodes its limits as bare literals: the one-second cap on accumulated time and the six-substep cap per frame. Other magic numbers sit around the physics code in the same way. These limits should be named and tunable in one place, so readers understand them and changes stay consistent.

Right now the stepping code clamps `_physicsAccumulatedTime + timestep` with `math.min(1f, ...)`. It then loops while `simulationCount >= fixedUpdateDelta && substepIndex < 6`. Both numbers carry meaning: the first bounds how much stalled time can queue up, and the second bounds how many fixed steps run in one call. Only the surrounding comments explain them. The same habit shows up elsewhere: the layer editors repeat 30 for the user-defined layer count, and the mesh cache rounds with a literal 1000 next to MESH_CACHE_SCALE_ACCURACY. I'm replacing these with named constants, LONGEST_CATCHUP_TIME and MAX_STEPS_PER_FRAME, declared with the class's other constants, rather than exposing them as serialized fields. That keeps the hot path free of per-instance state.

The values have to stay 1 second and 6 steps, so behaviour is unchanged. Leftover time is still carried into the next call. The comments that mention "one second" and "six steps" should be checked against the new names. A test should confirm that a long stall still runs at most six substeps and never carries more than the one-second cap forward.